The shared runtime is meant to start on Linux as well as Windows. Today its startup always runs the PI-SDK detection, which relies on WPF helpers, so the runtime cannot be used off Windows. Off Windows, the runtime should start cleanly with PI reported as not installed, while Windows behaviour stays unchanged. Separately, the OPC HDA client engine and the VXL engine are not started with the other engines, so those features are unavailable at runtime. They should be.

At startup, HasPIInstalled is set directly from WPFHelper.IsProgramInstalled("PI-SDK", …), using whether PROCESSOR_ARCHITECTURE equals "x86". Any exception is caught, and the comment says a failure leaves the flag false. WPFHelper is a WPF class, so calling it on Linux is wrong in principle. I will first set the flag to false explicitly, then run the detection inside the existing OnWindows helper. That way a non-Windows host gets false without relying on an exception. The try/catch stays, because a missing PROCESSOR_ARCHITECTURE variable can still throw on Windows. I prefer this over a platform #if because the rest of this file probably already branches on OnWindows at run time. A test should check that HasPIInstalled is false when not on Windows, and still false on Windows when the variable is missing.

For the engines, I add OPCHDAClientEngine.OPCHDAEngine right after the OPC UA client engine. I add VXLEngine.VXLEngine after the database engine, with its own "VXL" splash step like its neighbours. Their position in _engines probably decides start order, so placing VXL before the Trigger engine matters if triggers depend on it. I still need to check that the project references both engine assemblies, and how they behave on Linux. The AlarmUtils.IsChecked change in the alarm-field mapping and the dropped HistoryEngineLnx using belong to the same porting work.